Moving a point along connected splines by a distance that crosses into a following spline lands too far ahead. It overshoots by however much length was left on the starting spline. The helper should return the point exactly the requested distance ahead, so followers and placement along chained splines stay correct.

In the cross-spline branch, topDistance starts as currentSpline.Length - distanceTf, which is the length left on the current spline. The loop then probably adds each next spline's length and stops at the first spline where topDistance > targetDistance. targetDistance is set to topDistance + distance, so the leftover on the current spline is counted twice: once inside topDistance and again inside the target. In the worked example (5 left, distance 12, next spline 20 long), topDistance is 25 and the target is 17, giving realDistance 20 - 8 = 12. The correct offset is 12 - 5 = 7.

Because topDistance already includes the leftover, the fix is to compare it against the plain requested distance. With that, the same example gives 20 - 13 = 7. I also need to update both comments so they describe the new target. A strictly greater-than comparison still decides which spline holds the target.

A test should cover a distance that crosses one boundary and one that crosses two, and check each resulting position. Hitting exactly the end of a spline deserves a look, since the strict comparison pushes that case on to the next spline. Callers that may have compensated for the overshoot still need checking.